In AddChildrenRectAttribute, the local variable holding the cached or newly built child attribute information is named "cssai". The name is cryptic and makes the method harder to read and maintain. It should get a descriptive name that says it is the per-child information used to create each rect child. Behaviour must stay exactly the same.

AddChildrenRectAttribute looks up a CssAttributeInformation in objectCash by subName. On a miss, it builds a new one by dumping itemPrototypeInformation and reverting the dump into the fresh object. It then formats HtmlName from the prototype's HtmlName with subName and stores the result back in the cache. Finally it calls Create with CurrentCssStyleOwner and adds the result to the Children of the current RectCssAttribute. The only problem is readability: "cssai" is an unclear abbreviation. A reader has to work out that it stands for the child's attribute information, not the parent's or the prototype's.

I'll rename the local to childInformation everywhere it is used inside the method. Nothing else changes, because the variable is method-local and no other code can refer to it. I'm leaving the field name objectCash alone. Renaming it would reach past this method, and it probably has other users that would need checking. No new test is needed. Existing tests that add rect children should still show the same cache reuse and the same HtmlName formatting.